The `show` command prints an object's path, whether it is active, its position and its scale, but not which way it faces. That means a test cannot check that a script has rotated an object, such as a spectator turning toward something. The object line should also report its facing direction.

Right now the show handler writes one summary line for each GameObject matching the name. That line holds the transform path, active or inactive, `transform.position` and `transform.localScale`, and then one line per non-Transform component. Rotation never appears. Scene scripts that only turn an object therefore leave nothing a test can assert on. I'll add the direction as `transform.forward` and put it at the end of the existing line. A direction vector is easier to read and to match than a quaternion or Euler angles. Euler angles can wrap around or print in several equivalent forms.

Because the new text goes after the scale, any existing `Assert.Contains` on a line prefix still passes. A negative zero can show up in a component, so tests should allow for it with a regex like `-?0.0`. The new test should load the scene, wait, and check that Spectator reports a position of (10, 0, 0) and a facing of (-1, 0, ±0).